Two problems on the employee screen. The procurator record is built with the logged-in company's CNPJ, but it should use the reference company's CNPJ. Also, when the specialty tab fails validation, the right-type dropdown stays marked as required and keeps complaining in later actions.

When the procurator is prepared, _Objprocurador.NuCnpj gets frmPrincipal.nu_cnpj. It should be keyed to the reference company, so I'll use frmPrincipal.nu_cnpjReferencia. In the specialty save path, dlTipoDireito.Required is set to true before RequiredControls.IsValid(tabEspecialidade) runs. It is only set back to false inside the success branch. So on a failed validation the flag probably stays true, and that would affect later validations of other tabs or modes.

I could reset Required in the else branch or in a finally block. Capturing the result in a local and resetting the flag right away is simpler and covers every path. I'll keep the existing reset inside the success branch; it's redundant but harmless. A test should pin down two things. After an invalid specialty submission in INCLUIR or ALTERAR mode, dlTipoDireito.Required should be false. And the procurator should carry the reference CNPJ. The other places that read nu_cnpj still need a look for the same mix-up.